The platform image generator only exists in Windows builds. On other platforms the Main options' Generate Project Images button does nothing, and the command to open the generator is missing. The generator should work on every platform. Clicking that button should open it. Pressing Generate with no file chosen should show a warning. With a source image and icon chosen, Generate should write every Android image and icon option that has a default location, at the size each option names, and point the option at the written file. That should hold even when the target folder (icons, splash) does not exist yet.

Right now the whole of PlatformImageGeneratorModule sits inside `#if WINDOWS`, and so does its `open_yy_image_generator` registration in MiscPlugin. Builds for other platforms therefore have no generator at all. Removing the guards is the core of the job, but the module has drifted from the cross-platform APIs, so a few calls need fixing. It passes `dock_below_file_browser:` by name to `AddWindow` and calls `SetFrame(imageref)` without a frame index. It casts `ProjectInfo.Current` to `ProjectInfo` before calling `adapter<GMProjectAdapter>()`, and it creates its textures with `CreateUncached(ref)` and no flags. I'll switch these to the positional `AddWindow(..., false)`, `SetFrame(imageref, 0)`, the uncast `ProjectInfo.Current`, and `RendererTextureFlags.Linear`. Linear filtering probably also gives smoother results when the source is scaled to each target size. The `Module` attribute needs its full `global::CorePlugins.Attributes` name.

The second problem is the button in the Main options. The button gadget in the preferences UI only wires `OnValueChanged` to `SetApply`. A button's value never changes when it is clicked, so nothing outside ever hears the click, and whatever is meant to open the generator is never triggered. I could hook this particular button straight to the module. But the gadget builder is generic, and the preference system already reacts to changes by name. So I'll have every button's `OnButtonClick` throw `PreferencesManager.OnChange` with that button's preference name. That routes a click through the same path a value change takes. I still need to confirm that the listener for the Main options' image generator preference actually opens the module when it sees this change.

Third, the image processor calls `SaveBinaryFile(opInfo.Location, ...)` directly. In a fresh project the option's folder, such as icons or splash, may not exist yet, and the write would fail. Adding the directory from `RalvoVel.GetDirectoryName(opInfo.Location)` to the same action before the save covers that case. It also keeps the folder creation inside the same undoable action as the file write.

There are some edge cases. Generate with neither file chosen must not write anything and must raise the no-file warning. Options with a negative width or height take the source's size on that axis instead of a fixed one. Options whose parameters mark them as having no default location (an eighth parameter that is false), or that carry two or fewer parameters, must be skipped. The generator draws each size into a texture, so it needs a rendering frame to have begun. In the program a frame always has begun before any click, but a test has to start one explicitly.

The test uses Android options. It writes a 60×40 image and a 40×40 icon, then opens the Main options and clicks the single visible button whose label is `Views_Menu_ImageGenerator`. It waits for `generate_button` to appear. Clicking Generate should yield exactly one open MessageDialog titled `PlatformImage_NoFileSelectedTitle`, which the test dismisses. Next it types both paths into `image_file_path` and `icon_file_path` and presses Enter after each. It begins and ends one frame, then clicks Generate again.

Finally, the test collects the adapter's `image_path` preferences that have a default location and expects nine of them. For each one it waits until the option's getter returns that location. It then loads the file under `options/android` and checks the width and height against the option's parameters, falling back to 60 and 40 where a parameter is negative. That pins down the file being written, its size, and the option being updated.